The saved score is never restored: after restarting, the game starts from the default score instead of the value saved under "scores". Also, choosing to load a level from the pause, level-complete or level-failed screen can leave the player stuck on the loading panel, because the level never starts loading. Saved progress should come back, and loading from those screens should always go through.

In Start the score is read only when `PlayerPrefs.HasKey("scores")` is false. The condition is inverted, so a saved score is never read and `score` keeps its default. It should read the key only when it exists. When the key is absent, `score` keeps its initial value. A test should pin both cases: with a saved value, `score` equals it after Start; with no key, it keeps its initial value.

The two level-loading handlers cancel "TimeScale", set `Time.timeScale` to 1, show the loading panel and `Invoke("start_loading", 3)`. The pause, complete and failed screens probably schedule a freeze under the differently cased name "time_scale". That invoke is not cancelled here. If it fires after the reset, the scaled-time `Invoke` of `start_loading` never runs. I could switch to an unscaled-time coroutine, but cancelling the pending "time_scale" invoke in both handlers fits the existing pattern and fixes the cause. I'll keep the "TimeScale" cancel, since whether anything still schedules it needs a look. A test should open the pause screen, load a level at once, and check that `start_loading` runs.